Transferring to and from the gateway only covers part of the model. Uploading a channel writes the scenes and templates but never the effects or the physical inputs with their instances. Reading effects back from the device is not implemented at all and throws. So an effect configuration cannot survive a round trip, and a fresh model cannot be filled from the device. The wanted outcome: upload writes effects (modes and steps) and inputs (input table and instance table, with sizes), and effects can be read back. Non-overwriting reads of scenes and effects should fill only entries that are still empty.

Today the upload routine reports progress at 0, then 70 for templates, then 100. It writes the scene tables, including the variable-length `PropertyTypeScene_ItemValue`, and the two template tables. Nothing ever writes `PropertyTypeEFX_Mode`, `PropertyTypeEFX_Step`, `PropertyTypeInputTable` or `PropertyTypeInstanceTable`. `ReadEffects` is a one-line `throw new NotImplementedException()`, so any caller that offers "read effects" fails outright.

For effects I follow the scene pattern exactly. The steps go into a variable table through `WriteVariableTable`, using each step's `ToPropertyBytes(effect.Index)` so the owning effect is encoded in every entry. The modes go through plain `WriteTable`, because there is one fixed slot per effect. I put this at 55%, between scenes and templates.

Reading mirrors `ReadScenes`. I read the mode table sized to `Effects.Length` and decode the step variable table with `Entries`. For each chosen effect I rebuild its steps from every entry whose `Index` matches the effect. Each entry is mapped through `ETSParameters.EffectStepProp`, and `ItemOf` resolves the target item. An entry whose item doesn't resolve is skipped rather than turned into a dangling step. Colour steps need their colour restored from the raw bytes, so for `IsColorItem` I feed `entry.Skip(3).Take(4)` into `ColorValue.FromRaw` with the step's `ActiveColorType`. Steps is probably bound to the UI, so the clear-and-refill runs inside `UIAction.DoInvoke`, as the scene code already does.

The non-overwrite rule needs rethinking. `ReadScenes` currently keeps scenes flagged `IsDirty`. For a merge-style read that keys on the wrong thing. What the user means by "don't overwrite" is: don't clobber anything I've already built. So I change scenes to fill only those with `Items.Count == 0`, and give effects the same rule using `Steps.Count == 0`. The doc comments need updating to say this.

Inputs are less regular. The input table should cover inputs only up to the last present one. I count an input as present when its `LongAddress` is not 0xFF_FFFF or when it `HasInstances`. The count is the highest such position plus one; if none qualify it is 0, and `WriteTable` then skips the write and the size is set to 0. The instance table isn't one contiguous blob per channel. Each input owns a run starting at its `StartIndex`. So I write each input's `InstancePropertiesToByteArray()` separately at the 1-based start `StartIndex + 1` with `NumberOfInstances` entries. The table size is then the furthest end reached, the maximum of `StartIndex + NumberOfInstances`. That makes the size a separate step from writing, so I split `WriteTableSize` out of `WriteVariableTable`. The "device refused the table" exception is now built in three places, so a small `Refused` helper keeps the message in one spot. The instance serialisation also touches the ETS property struct, where the field now called `EtsInstCount` is being renamed to `EtsInstRef`. That struct and its users still need a look.

For tests, I split the existing round-trip test in two. The scene test uploads two items, asserts the `Scene_ItemValue` table size is 2, and reads into a fresh `DeviceWrapper`. It checks the KNX number, fade time, items, item identity and `KeepValue`, and that an untouched scene stays empty. The effects test sets a mode and two steps with delay, fade and `KeepColor`. After upload it asserts the `EFX_Step` size is 2, alongside the template event table. After `ReadEffects` with overwrite, it checks the mode, the step count and that each step resolves to the fresh model's own item instances.